The screen-size enum is referred to by several unrelated member-name styles across the auto-size layout code, such as `_1050`, `CS1366X768`, `Size100` and `w_1050`. Each layout class reads the same three size tiers under different names. The maintainer wants one consistent set of names used everywhere, so the project builds against a single enum. Every layout must keep choosing the same branch for each tier.

This layout method branches on `currentAutoSizeType` with three comparisons against `EnmCurrentSize._1050`, `_1440` and `_1920`. Each branch sets fonts, then sizes and images, then locations, for controls such as `LAB_SHOW_CONFIG` and `LB_IMEI`. Other layout classes reach the same enum through other names. Some use `CS1366X768`/`CS1440X900`/`CS1680X1050`, some `Size100`/`Size125`/`Size150`, some `w_1050`…, and `None` serves as the "not given" default. I am moving the enum to one scheme: `CurrentSize1050`, `CurrentSize1440`, `CurrentSize1920` and `CurrentSizeUnknown`. Once that is done, the old underscore names here no longer resolve, so this file must follow.

I rename the references in place rather than add aliases or casts. Aliases would keep several names alive for each tier, and that is the confusion being removed. The mapping here is one to one: `_1050`, `_1440` and `_1920` go to the matching new members. No branch body changes, so fonts, sizes and locations stay exactly as they are. The other call sites, and any not yet updated, still need a look to make sure each old member maps to the intended tier. A test should pin that each tier value still selects the same branch, for example that `LB_IMEI` lands at the same location per tier.